When a comment cref names a standard type like "String" that isn't in any assembly the resolver has read, reference expansion fails. It should still be treated as a type, so it becomes T:System.String. Alias imports also rewrite names wrongly wherever the alias text appears, not only as a leading name segment.

When a name resolves as a standard type or through Type.GetType, the member-type lookup in Resolver casts elementTypes[name.ToLower()] straight to MemberTypes. No read assembly registered that name, so the table entry is probably null, and the unboxing cast throws. The fix is to read the entry into an object first and return MemberTypes.TypeInfo when it is null, since anything found that way is a type. I leave the existing early TypeInfo return alone. A test should expand "String" using a Resolver built from empty options and an empty Location, and expect T:System.String.

The alias-import branch uses name.Replace(import.Alias, import.Namespace). That replaces every occurrence anywhere in the name, so a short alias can corrupt unrelated segments or prefixes. I anchor the match with a regex at the start of the name, escape the alias, and require a dot or end of string right after it. Then only a whole leading segment is mapped to the namespace.